The GUI tests each set up their own starting state. The news tests delete the personal settings file and build a Form1 by hand. The licence tests have their own starter, blank a workbook cell "whatever an earlier run left", and delete CellSetting.seia afterwards. The log checks count Log.txt lines before and after. Results therefore depend on what earlier tests or runs left behind. Every test should instead start from the same clean application state, so each one passes or fails on its own.

Right now the news module's Started deletes 個人設定.seia, creates a Form1, stores it in UnderTest and shows it. The licence module repeats that with a PassN switch and a Restart flag that skips the delete. Because Log.txt accumulates across tests and runs, NewsServerDown and UrlLinkWithoutBrowser snapshot the line count and then demand exactly one more line whose last entry holds "Web Error:". ChangedCellReachesWorkbookAndSurvivesRestart rewrites P3 of the third sheet to blank before saving and deletes CellSetting.seia in Finally. Each of these works around the same problem: there is no shared reset.

I want one common reset that brings the startup folder's files back to a known state, and one common form constructor that shows the form and records it in UnderTest. Those probably belong in the shared test module. With a reset that probably clears the log, the news checks shrink to "Log.txt contains Web Error:". Since that reads the file directly, the reset has to leave Log.txt in place, or the program has to have written it by then. I need to confirm that before relying on it. The licence test can then drop the manual P3 blanking and the CellSetting.seia delete, as long as the reset restores the workbook and the setting file.

The restart step has to call the new constructor without resetting, so that CellSetting.seia survives and the 国語 column reads back as "P". PassN still has to be set to True after the reset, because the reset probably restores settings. What the tests should pin down is that each one passes regardless of order or of leftovers from earlier runs.